The XML doc comment that says Refresh must run on the UI thread sits above the static logger field in MainWindow instead of above Refresh. IntelliSense and generated docs attach it to the logger. Callers of Refresh need to see the threading requirement where they use it.

Right now the summary "Refresh touches UI elements, so it expects to run on the UI thread" is the first thing inside the MainWindow class body. It sits just above the `logger` field, the one created with LogManager.GetLogger("MainWindow"). XML doc comments bind to the next member, so the logger carries a note about Refresh, and Refresh itself has no documentation. Anyone calling Refresh from a background thread, such as a tethering callback, gets no hint that they must marshal to the dispatcher.

The fix is to move the same comment text to sit directly above `public void Refresh()`. I'm not rewording it, and I'm not adding a runtime thread check. A Dispatcher.CheckAccess assertion could come later, but this is purely about documentation placement. The logger loses its doc entirely, which is fine. No behavior changes, so there is nothing for a test to pin down beyond the build still succeeding.